On the safety incident page, a refused report submit goes wrong. The exception leaves the save method, the loading panel stays up, and the user sees no message and cannot retry. Evidence viewing is fragile as well: a JPEG can open in the PDF viewer just because its base64 text happens to contain "pdf". The page should show the "Failure saving report. Make sure all dates are current." toast, clear the panel, leave the report unsent, and let a second submit go through. Images should always show as images. Tests should hold both behaviours.

The submit test today edits an incident, types the preparer name, submits once and checks the gold title, PrepBy, EmailedOn and the sent e-mail. It never covers a failed submit. In the page, the submit handler's catch rethrows from an async void method, so nothing clears isLoadingData and no toast appears. I'm changing the page so the catch path clears the flag, adds the danger toast and re-renders. The test has to prove this. Before the first submit I add "/SubmitReport" to Refused, which is probably the fake server's switch for refusing a route. Then I wait for a toast with that exact message and for no ".loading-panel-wrapper" to remain. I also assert that the stored report's EmailedOn is still null. After that I clear Refused, submit again, and keep the original success assertions. This shows the page recovers rather than staying stuck.

For the evidence viewer, the page chooses between TelerikPdfViewer and an img tag. The check is "pdf" anywhere in the data URL, so base64 content alone can trigger it. I'm changing the check to the "data:application/pdf" prefix. The test fixture's bytes never spell "pdf" in base64, so the old check passed by luck. I'm replacing them with a JPEG start whose base64, as the comment records, contains "pdf". Any evidence test that opens the viewer then fails under the old check.

Finally, the e-mail assertion calls Contains on sSubject directly. I'm making it null-tolerant, since some stored e-mails probably have no subject and would throw inside the predicate.